The serializer's key-ordering helper in Dashboard is named just "Keys". That name hides what it does, which is to return a map's keys in a fixed order so the written bytes stay deterministic. It also reads like the dictionary's own Keys property. It should be renamed so the ordering contract is obvious to readers.

The private helper Keys(Dictionary<string,object>) returns a map's keys in ordinal order. For the common history map it takes a shortcut: when the map holds exactly the seven history keys under an exact-case comparer, it returns the fixed historyKeys array without copying and sorting. Its comment warns that this gives the same bytes only because historyKeys is already in ordinal order. Write relies on that ordering when it emits map entries, and skips NonVisualTelemetry keys when exclude is set. A bare "Keys" hides all of this, and inside a loop over a Dictionary it is easy to misread as map.Keys, which has no ordering guarantee.

I'll rename it to OrderedKeys and update the call in Write. The behaviour stays the same. I'd rather rename than add wrappers, since a rename is cheapest. Any other callers probably need a quick search. Other files carry their own renames, such as RefreshLocalConfig becoming RefreshLocalWsl, which I'm keeping consistent. The existing byte-for-byte output tests should still pass unchanged.